The free-diamond shop item has two problems. If the saved last-claim time can't be parsed, the item acts as just claimed and locks players out for a full day. When the countdown ends, the button looks active but can't be pressed until something else re-initializes it. The free reward should be claimable in both cases.

Right now ShopItemView sets lastFreeTime to DateTime.Now before trying to parse commonData.LastGetFreeDiamondTime. Any parse failure, such as an empty or corrupt saved string, therefore looks like a claim made this instant, and the player waits out a whole day through no fault of their own. Starting from DateTime.MinValue instead makes a failed parse fall through as "long ago", so the reward is available. Since the fallback now favours the player, I'll reword the comment to match. How the rest of the method uses lastFreeTime should still get a look, to confirm that an extremely old timestamp doesn't overflow any date arithmetic there.

The second problem is at the end of the countdown. The code resets the button text and calls ClearButtonGary, but it leaves interactable false, and the existing comment admits that only a purchase-end notification or InitUI restores it. I'll set mBuyButton.interactable to true right there, so the button that looks active actually works. Tests should cover a garbage timestamp producing a claimable state, and a finished countdown leaving the button interactable.